The person page and the contact list name the gender-neutral photo placeholder differently (Unisex here, Person there), although both mean the same image. Both screens should use one common neutral placeholder for unknown or diverse gender, so they look and behave alike.

In SdPersonPageViewModel, loading first clears PhotoData and sets EmptyPhotoSign to EmptyImageSign.Unisex as a placeholder. After the person is read, a switch on Geschlecht maps männlich to Male and weiblich to Female. Everything else falls to Unisex, including divers and unset values. The contact item view model maps divers and unknown values to EmptyImageSign.Person, and männlich and weiblich to its own members. So one concept has two enum names, and the two screens can drift apart. I am consolidating on a single Neutral member and pointing both the initial placeholder and the fallback arm here at it. Renaming only this screen's member would keep the split.

The Male and Female arms stay as they are in this file. The contact view model is moving to Man and Woman, so I still need to check whether the enum keeps both pairs, or whether these arms also need aligning. Any remaining references to Unisex or Person elsewhere, including XAML converters that pick the image, probably need updating as well. A test should confirm two things: the placeholder is Neutral before the person loads, and a person with divers or an unknown Geschlecht value ends with Neutral.